The PvP hit and blood code is cluttered with noise that makes it harder to read and review. A melee-or-blast choice carries a cast the other branches of the same switch do without. The damage-number fallback position goes through an explicit cast to reach a transform the object already exposes. The blood-spill path copies a field into a one-use local just to pass it on. I want this code to read plainly, the same way across the switch, while PvP damage, numbers and blood behave exactly as they do now.

In the switch that sorts a hitter into a kind and a capped damage value, the melee case picks between KindBlast and KindMelee with a ternary, casting KindMelee to byte. The default case makes the same kind of choice between KindBlast and KindShot with no cast and compiles fine. So the kind constants are probably already byte, or at least share a type the ternary accepts, and the cast on the melee branch does nothing. I'll drop it so the two cases match. If it turns out KindMelee isn't typed like KindBlast, the compiler will tell me at once.

The damage-number call falls back through three positions: the hit point if it isn't zero, then the target's transform, then the EnemyIdentifier's own transform. The last one casts eid to Component before reading transform. EnemyIdentifier is probably a component, so it has transform directly, and the cast only adds parentheses to an already long nested conditional. In the blood-replay path, after the target's body position replaces the recorded spot, t.Eid goes into a local eid that is used once, in the Spill call. Passing t.Eid straight in reads the same field at the same moment. It now happens inside the try rather than just before it, and that is harmless for a plain field read.

None of this should change behaviour. Melee hits still get KindMelee, or KindBlast when they come from an explosion. Damage is still capped at HitCap or BlastCap. The number still uses dmg scaled by Room.PvpDamage, and a failed spill still logs the same warning. A test should pin down that melee and explosion-melee hits keep their kinds and caps, and that the damage number still falls back to the eid's position when there is no point and no target.